In the scene wiring, the transaction history's grid is also the table of its pagination object, but it is not placed inside that pagination. It is placed inside it for the withdraw screen's country grid. As a result, the transaction history rows are reported as TransactionHistory/TransactionHistoryGrid/item0 rather than under transactionHistoryPagination. That does not match how the screen is built, and the two lists behave inconsistently. The history grid should sit under its pagination like the country grid does, and the history job tests should expect the pagination in the path.

Today the Scenes table resolves "TransactionHistory/transactionHistoryPagination.table" to Up<TransactionHistory>(g).TransactionHistoryGrid and returns it unchanged. The grid stays wherever the TransactionHistory screen created it, so its path has no pagination level. The "WithdrawFunds/countryPagination.table" entry works differently. It finds countryGrid, sets the grid's transform.parent to the pagination object g, and then returns it. The comment above the WithdrawFunds entry already says its grid sits "inside it", while the history comment only says the grid "is its pagination's table".

I want both entries to go through one small helper, TableInside<T>, which takes a selector for the grid field. The helper looks up the screen with Up<T>(g), reparents the grid under g, and returns it. I prefer this to copying the country lambda into the history entry. A shared helper keeps the two lists alike and removes an inline block that is easy to get wrong. It also turns "a grid that is also a pagination's table" into a single rule. The history comment gets "inside it" so that it matches the behaviour. Other entries keep their lambdas, since they do different work.

Reparenting changes the full hierarchy path printed by "show". Every assertion on history rows in the money job tests has to gain the transactionHistoryPagination segment. That covers item0's RefId, TransactionType and BonusAmount and item1's TransactionType and ChipBalance in the scroll-to-end test, plus the #tx-1001 row check in the withdraw test. The request-count assertions for /telnera-auth/purchase/txn/history should not be affected. Other tests or fixtures that print history paths probably need the same update, and that still needs a look.

One edge case is order. If the grid is created lazily or reparented again later by the screen, the parent set here could be overwritten. The tests should confirm that rows still appear under the pagination after OnScrillViewReachEnd loads the second page. They should also check that the first page's rows still show the expected labels.